The axis-drawing code in the reporting chart class casts values to float that are already float. System.Numerics.Vector2 components are single-precision, so the casts are noise. They make readers think a narrowing conversion happens. Tidy this up with no change in rendered output.

In both axis routines, start and end are built as System.Numerics.Vector2. Vector2's X and Y fields are float already, yet each is wrapped in an explicit (float) cast before it goes into the SKPoint constructor. Those casts do nothing. They suggest a double-to-float conversion that isn't happening, and they invite someone to "fix" precision where there is no issue. I'll drop the casts and pass start.X, start.Y, end.X and end.Y straight to SKPoint, which takes floats.

I'm leaving the real narrowing conversions alone, such as the double values used in the tick loops (period, xpos). Those are a separate concern. Behaviour is identical, so no new test is needed. Existing rendering or snapshot tests of the axes should keep passing unchanged. Other places that use the same pattern are probably worth a look.